Animation definitions misbehave in ways that depend on the player's machine or on edge-case data. Decimal values such as timings, timeperframe and sound_delay are read with the system locale, so on a comma-decimal locale "0.5" is rejected or misread. An animation with zero frames is accepted and fails later. A loop whose frames from loopStart all take no time can stall playback. A secondary animation starts with the wrong frame time. Animation data should parse the same everywhere, bad data should be rejected at load, and playback should stay correct in these cases.

Every float.TryParse in the animation loading code uses the one-argument overload, which reads with the current culture. That covers the timings entries, both the form ending in "f" and the plain form, plus timeperframe and sound_delay. The data is written with '.' as the decimal separator, so on a locale that uses a comma it is rejected or misread depending on that culture's rules. I am passing NumberStyles.Float and CultureInfo.InvariantCulture to each of these calls. That gives '.' everywhere, and NumberStyles.Float still allows a sign, an exponent and surrounding whitespace. Setting the thread culture globally would also work, but it reaches into the host game, and these calls are the only place the format matters. The int.TryParse on "frames" reads an integer, so I am leaving it alone. The Vector2 parser elsewhere has the same issue and gets the same treatment.

The final check in getAnimationState tests frameTimes.Count < 0, which a count can never satisfy, so it never fires. A "frames" value of 0 passes the earlier check, which only rejects negatives, and the loop then builds an empty frame list that goes out as a valid AnimationState. I am changing the test to < 1 so an empty animation is reported as "Not enough frames" at load, and updating the comment beside the frames check to match. This probably also catches an empty explicit timings list. I want the error at load time rather than an index failure later when frameTimes is read during playback.

Timing entries of zero are still allowed, since only negatives are rejected, so a run of zero-length frames is legal data. In the update code, passing the end of the list sends playback back to loopStart, and the leftover time keeps being spent on the following frames. If every frame from loopStart onward has zero time, that leftover can never be used up. The surrounding advance probably never finishes and the game stalls. After resetting to loopStart, I check whether frameTimes.Skip(frame).Sum() is <= 0 and, if so, set currentFrameTimeLeft to 0 so the remainder is dropped. I considered rejecting such data at load instead. But a loop of zero-time frames sitting at the end of an otherwise timed animation is plausible content, and refusing it would break existing definitions for no gain.

When a secondary animation is set, secondaryFrameTimeLeft is read from animations[secondary].frameTimes using the primary frame index instead of secondaryFrame. That gives the wrong duration for the first secondary frame. It can also run out of range whenever the primary frame is past the end of the secondary list. I am indexing with secondaryFrame, which was just set to startFrame. Whether startFrame itself is ever checked against the secondary list's length still needs a look.

Other pieces move with this. The minigame's rectangle drawing reuses one 1x1 texture instead of creating one per draw call. The box scan treats columns as frames and rows as animations. The constructor that takes fixed boxes now initialises them. None of that is in this file, but the tests cover it together.

Tests should pin down several behaviours. Under a comma-decimal culture, "0.5", "0.5f" and a timeperframe of "0.1" must still parse to the same values. "frames" of 0 must throw "Not enough frames". An animation whose frames from loopStart all have zero time must advance past the end without hanging. Setting a secondary animation whose start frame differs from the primary's current frame must use the secondary's own frame time.